The supplier list in the supplier balances view does not reliably match the supplier cards actually saved in the company file. It should offer every stored supplier card, in storage order, and no customer cards, so users can pick any real supplier there.

As I read it, GetBalancesSupplierContainer probably fills SupplierLookups from a separate, pre-built lookup or summary set rather than from the ICard records themselves. A supplier saved as a card then never shows up unless something also writes the lookup. The sibling list containers (categories, activities, jobs, items, tax codes, contact logs) are moving the same way, with tests that store real entities and check ids. So I want to derive the supplier lookups from the stored cards, filtered on CardType.Supplier, and not keep a parallel lookup store in sync.

The edge cases are mixed card types and ordering. Customer cards must be left out, and the fixture's existing supplier must still appear. My test stores "Ink Co" as a supplier and a second card as a customer, with a null filter argument. It asserts SupplierLookups yields exactly (purchases.Supplier.Id, "Paper Supplies") then (ink.Id, "Ink Co"), comparing id and company name, not object identity.